The database-backed card storage swallows almost every error. When adding a card, writing to the log, clearing the log or the card table, looking a card up or saving updates fails (for example on a duplicate id or a storage fault), nothing is reported. The caller carries on as if it worked, and data can be lost without anyone knowing. These failures should reach the caller so they can be shown or handled. A lookup for a missing id, for more than one match or for a type other than ClubCard should still return null as it does today.

Right now every try block in this storage manager ends in empty catch blocks, often one for SqlException, one for InvalidOperationException and a final catch of Exception. So Add, clearing the ClubCardLog, ClearClubCardTable and the method that calls SubmitChanges(ConflictMode.ContinueOnConflict) all return normally whatever happens, and AddToLog returns normally on any SqlException. Even a non-ClubCard passed to Add, which fails the cast, is silently ignored. The comments even describe this as intended, so they have to change along with the behaviour.

I'll turn each empty catch into a bare rethrow rather than throw x, so the original stack trace survives. I'm keeping the catch structure instead of removing it, which keeps the change small and leaves one clear place per exception type if handling is wanted later. Find is the exception to this: Single throws InvalidOperationException when the id is missing or matches more than one row, and that must still give null. So only that catch stays empty, while its general Exception catch rethrows. Non-ClubCard types never reach Single, so they still return null. I'll update the comments in Add, the log clear and Find to say errors reach the caller.

One edge case matters. When SubmitChanges fails, the failed insert probably stays pending in the data context. After a duplicate Add throws, a later update submit will likely fail too until RejectChanges is called. A test should pin this down: adding a second card with an existing id throws InvalidOperationException, the following Update(card) throws as well, and after RejectChanges, AddToLog works again. Callers in the UI that relied on the silence, and the other storage implementation, still need a look so a failure doesn't take down the form.